The update service has poorly named local variables. In three separate blocks, the package found in `versionPackages` is held in a variable called `aa`: once for the MSI package, once for the `RenraviaERP.DB` package, and once for the external `.DB` package. Two aggregation callbacks also use the misspelled parameter name `sutbotal`. These names make the code hard to read and hard to review. The names should say what each value holds, and the misspelling should be corrected. Behaviour must stay exactly the same. This is a readability cleanup only.

The service currently filters `versionPackages` in three places and takes the first match each time. The first filter finds an Id ending in ".MSI". The second finds the Id "RenraviaERP.DB". The third finds an Id ending in ".DB" that is not "RenraviaERP.DB". Each result goes into a variable named `aa`. Each block then builds a `PackageIdentity` from `aa.Id` and `aa.Version` and queries a `PackageMetadataResource`. The external-DB block also derives a dacpac file name from `aa.Id.Replace(".DB", "")`. Because all three share the name `aa`, a reader has to go back to the filter each time to learn which package is involved. That matters most where dacpac paths are assembled.

The fix is to name each variable after what it holds: `msiPackage`, `erpDbPackage` and `externalDbPackage`. I'm choosing "external" because the third filter explicitly excludes the ERP database, and the code later in the file already refers to `externalDacPacPath`. The new name matches a term the file already uses.

There are two `Aggregate`-style calls that count lines starting with "print". In each one, the final callback's parameter is named `sutbotal` while the accumulator lambda uses `subtotal`. I'll rename the callback parameter to `subtotal`. The two lambdas have separate scopes, so reusing the name is legal. It also shows that the value reaching `Interlocked.Add(ref pasos, ...)` is the per-partition subtotal.

Each `aa` was declared inside its own `try` block. A single rename across the file is therefore not safe as a blind search-and-replace. I need to rename each occurrence inside its own block, including the `aa.Id` in the `dbName` expression, which sits further down. I also need to check that none of the new names already exists in an enclosing scope, since C# would reject the shadowing. I don't expect `msiPackage`, `erpDbPackage` or `externalDbPackage` to conflict there, but the compiler will confirm it.

I'm deliberately not changing the filtering logic or the `Where(...).FirstOrDefault()` pattern. I'm also leaving the string `Replace(".DB", "")` alone, even though it is case-sensitive while the filter is case-insensitive. Changing any of these would alter behaviour, and this is a pure rename. Similar cleanups in the neighbouring services belong to the same sweep, such as `dasToSearchForNewVersion`, `caperta` and `APIAcualizadorRuta`. I should keep them consistent, but not every file is independent at compile time, because `ActualizadorService` is a partial class whose members can be used from its other files. I still need to check that no other code reads these private members by name. That includes reflection or string references to the renamed field in `ActualizadorService`.

No new test is really needed, because the observable behaviour doesn't change. The build is the main check. Any existing tests around locating packages, resolving the ERP and external dacpac paths, and counting "print" steps should pass unchanged. If I add anything, it should confirm that an external `.DB` package still produces a dacpac name equal to its Id without ".DB" plus ".dacpac".